The tool's prompts and status messages are fetched through CResources.GetResString, while other tools in renreTra.Functions use Internal.StringTable.Get. Having two lookup paths for the same numeric string IDs is confusing and makes localisation harder to maintain. I want every tool to resolve its texts through the one shared string table, with the same IDs and unchanged behaviour.

Right now this tool shows a series of prompts, one before each of the four SelectCloudPoint picks, using IDs 11316, 11415, 11516 and 11607. Cancelling any pick returns before a cloud is touched. It then shows a wait form with 11700, loops over PointClouds, stops the wait form and displays 11765. All of these texts come from CResources.GetResString. Other tools and exporters get the same kind of numeric-ID texts from CResources or from Internal.StringTable.Get, so lookup is split across two helpers. I'm moving all of them to the global StringTable.Get. I'm writing it as global::StringTable so it can't be confused with another StringTable type in reach, such as Languages.StringTable, or the Internal one.

The IDs stay exactly as they are, and the control flow and early returns do not change. The remaining call sites in the other tools, the exporter and the measurement dialog need the same switch so that no callers of the old helpers are left. I still need to check that the global table holds every ID the old helpers returned. A test should confirm that each ID used here resolves through the global table to the same text as before, for example 11316 and 11765.